When a table text file has an empty cell, either between two commas or as the last cell on a line, the game's TextLoad should load it as an empty string and keep it in place. Otherwise the cell count shifts and the fixed-width rows (e.g. 22 per TresureData row) break.

The game's tables are read by TextLoad.Load into a flat ArrayList, and callers step through it by a fixed row width. The current test covers TresureData, checking every 22nd entry. Those are all filled cells, so they say nothing about empty ones. TextLoad probably drops an empty field, merges it with the next one, or fails to read it when it sits before the line end. I need to check its splitting and number parsing before changing it. The rule I want is simple: every comma-separated cell keeps its position, numbers come back as ints, and an empty cell comes back as string.Empty.

The test should cover both cases, an empty cell in the middle and one at the end of a line. I'll write a small throwaway file, EmptyCell.txt, under Resources/Text in the build output, containing "1,,2,\n". Then I load it by name, delete the file, and assert the exact sequence 1, empty, 2, empty. Asserting the whole array, not single entries, also catches an empty cell being dropped or the trailing one being lost. The real tables still need to load exactly as they do now, which the existing TresureData check covers.